Calling Register more than once on the MSR wrapper attaches another DataEvent handler each time, so a single card swipe is handled and delivered several times. Registration should be repeatable, with each swipe processed exactly once however many times sessions register.

Register in the MSR wrapper allocates or reorders the session id in RegisteredSessions, then unconditionally does Msr.DataEvent += Msr_DataEvent. Every call therefore adds one more delegate to the invocation list. After n registrations, one swipe runs Msr_DataEvent n times. The same pattern appears in the scanner, smart card and keylock wrappers, and those get the same fix.

I could guard with a bool flag, or attach the handler once in OpenDevice. A flag adds state that has to be reset on close, and moving the attach changes when events start flowing. Unsubscribing the same method right before subscribing is simpler. Removing a delegate that is not on the list does nothing, so the first call is unaffected, and later calls leave exactly one. I also update the summary so it no longer says each call attaches another handler. A test should register several sessions, including re-registering an existing id, raise one DataEvent, and check that the handler runs once and the data goes to the last registered session.